When the last mail sent falls on an earlier day at some time after midnight, the next ingestion plan skips the day right after it. For example, a last mail sent on 2 June at 15:00 gives a plan on 4 June that covers only today, so 3 June is never ingested. Every day after the last mail's day should be planned.

Right now, daysRange is the truncated TotalDays between now.Date and lastSoughtEmailDate, and the cursor keeps its time of day. Take a cursor of 2 June 15:00 and a now.Date of 4 June. The gap is 1.375 days, which casts down to 1, so only 4 June is planned and 3 June drops out. The part-day left on the cursor's own day pulls a full day out of the count. Now that completed days also record their sent mails, and the cursor probably comes from those SentUtc values, a cursor with a time of day is the normal case, not a rare one. The fix is to subtract lastSoughtEmailDate.Date, so the count is in whole calendar days. Math.Ceiling would also give 2 here, but comparing dates matches the plan, which works by day, and avoids fractional days entirely.

The edge cases keep their current results. A cursor at exactly midnight gives the same count as before. A cursor dated today still gives 0, and the existing branch below still resumes today from the last mail's exact timestamp. A test should write a state whose last sent mail is two days ago at 15:00, then check that ProcessingTimes returns exactly today and yesterday, in that order. I should also update the comment's worked example so it shows 2 days: 4 and 3 June.